The debug result printer spells its indentation parameter "indend" throughout its recursive Print method, and the same misspelling shows up in the other debug printers. The project also has other misspelled or cryptic local names, such as "bagjr" in bag equality and "singleActualParamter" in the parser. The names make the code harder to read and search, and they look careless. I'd like the identifiers spelled correctly, and I want printed output, indentation and all runtime behaviour to stay exactly as they are now. This is a readability cleanup only.

The printer walks a Result tree recursively. Collections print as "bag {" or "sequence {", binders as "binder {" … "} as name", and structs as "struct {" … "}". Strings, integers, doubles and booleans print their Value, and references print "-> " followed by the ID. Each nested call adds one space to the prefix. Anything else prints "Unknown result". The prefix parameter is named "indend" everywhere. Nothing is wrong with the behaviour. The name is just misspelled, and it appears sixteen times in this one method.

The fix is a plain rename of the parameter to "indent" and of every use. It is private and local to Print, so no caller's signature is affected. The public entry point still passes "" as before. I rename rather than restructure, because the if/else-if chain on result types is awkward but that is a separate concern. Mixing a refactor into a spelling fix would make review harder. The same misspelling recurs in the XML-style result printer and the store dump printer, so I'm doing those at the same time for consistency. In the XML printer, the literal case numbers in the type switch can become the named DataStore constants, and the store printer's metabase type switch likewise. That change needs a look to confirm each constant's value matches the old number exactly. In BagResult.Equals, "bagjr" becomes "bag". In the parser, "singleActualParamter" and similar names are fixed, and those are locals only.

The risk is a missed occurrence, which would fail to compile, or a collision with another name in scope, and there is none here. A test should pin the output of printing a nested result, such as a bag holding a binder over a struct of an integer and a string. The test should check that the text and the one-space-per-level indentation are byte-for-byte unchanged.